Copies of an info piece lose its Reaction and whether it is visible to the player. When a piece is handed out to people, the player's copy can come out hidden and without its reaction. Copies should carry every field of the original.

Right now InfoPiece.GetCopy builds a new InfoPiece from the ID. In the object initializer it then resets ID and copies the relation, emotion, time, place, subject, object, action, importance and ChoiceInvoked fields. Reaction and VisibleToPlayer are left out, and the comment inside the method says so. Any code that spreads a piece by copying it, such as a local event pushing its piece to everyone near a station, probably gives the player a copy with default visibility and no reaction. That is why a "PirateThreat" piece can sit in the player's memory and still not be visible to the player.

The simplest fix is to add both fields to the same initializer and drop the part of the comment that calls them uncopied. The note about the ID suffix and the counter still advancing stays as it is. Reaction is probably a reference, so the copy shares it and does not clone it. That seems fine, but I still need to check that nothing changes a reaction on one piece. A test should launch "NestSighting" and then assert that the player's "PirateThreat" piece exists and has VisibleToPlayer set.